The calculator screens have no automated coverage beyond opening the main window, so a broken formula, a bad mode switch or a launch that opens the wrong screen goes unnoticed until someone taps through by hand. I want tests that open each calculator the way a user does, from its group and title in the main list, type inputs, run Calc from the menu and check the computed values and any message boxes shown. These should use the examples that the screens' own comments give.

The test helper module already has OpenMain, PickGroup and PickCalculator, followed by Application.DoEvents. That is enough to select a calculator, but not to press Launch, reach the opened form, trigger its menu or survive a modal MessageBox. Most screens compute only through a Calc menu item, and some then show a hint box, so a test blocks unless something closes it. I plan a generic Launch(Of T) that selects the group and title, clicks cmdLaunch and returns the single open form of type T. Single is deliberate, because it fails loudly if the list opens the wrong screen or opens two. For the menu, ClickMenu searches the main menu items plus one level of submenus for text that starts with the given prefix. Matching a prefix tolerates trailing shortcut text, and the search needs no control names.

For message boxes I considered injecting a seam into the forms. Instead I poll with a 50 ms Timer while the action runs. On each tick it finds open forms whose type name is MessageBoxForm, reads their text through the non-public msgbox_text field and closes them. It returns the texts in order so a test can assert that there is no box, or that exactly the hint appears. This depends on that internal name and field, which I should confirm, and the timer is disposed in a Finally block. Alongside this, frmMain sets DataSource only after DisplayMember and ValueMember, so that picking by title works. Case 1001 should also launch frmAuto1.